The self-test step that collects a picked invasive plant is unreliable. It picks the first invasive resident in the hex even when that plant is not seeding. It also runs under whatever collect filter happens to be set. The step should target the seeding invasive it found, under a known filter, so that the check means something.

Right now the step bails out if no hex holds a seeding invasive. But once it has a hex, it takes SiteRules.Residents(...).First(isInvasive). That can land on an invasive with no seeds when the same hex has several invasives. The row lookup in hud.PlantDisplayRows and the later Collect checks then describe a different plant from the one the step was set up around. I'll narrow the selection to invasives whose "seeds" value is above zero. I'll read it with a nullable int cast, because some plants probably lack the field and the comparison should simply fail for them, not throw.

The other problem is the filter. The step doesn't set the collect filter, so its result depends on earlier steps or the default. Before deselecting and aiming the camera, I'll call controller.SetCollectFilter("non-invasive"). Then I'll wait, with WaitFor capped at 5, until controller.CollectFilter reports that value. With the filter pinned, the step's expectations about what gets collected rest on a known state. The test should fix both choices: the seeding resident and the filter.